A new player's default reel starts with a count of 1, not with the full durability set for that reel in the item data, so it is worn out almost at once. In the bag, the equip button on a booster that is already equipped does nothing useful, and there is no way to take it out of its slot. Default reels should start at full durability, and tapping equip on an equipped booster should unequip it.

When the default equipment is built, the rod already reads its starting count from the item data: it looks up GetItemRod for DEFAULT_ROD_ID and uses m_iEquipInitCount, or 1 if the lookup fails. The reel is still hard-coded to 1. I'll do the same as the rod. I'll look up GetItemReel for DEFAULT_REEL_ID and pass m_iMaxDuration, still falling back to 1 when the data is missing. That way a missing table doesn't crash a fresh profile. Line and lure stay at 1.

For boosters, Equip fills the first empty soda slot among m_nSodaUID_1, _2 and _3. IsEquip exists, but UserInfo has no matching Unequip. The bag's EquipIt event always calls Equip. I'll add an Unequip that clears every soda slot holding the given UID. I'm choosing to clear each matching slot rather than stop at the first one, so a UID that somehow sits in more than one slot can't be left half equipped. On the UI side, the EquipIt handler needs to branch on IsEquip, calling Unequip or Equip, and then save and refresh the list as it does now. Unequip only touches soda slots. Rods and reels are never cleared this way, which fits its use for boosters.

Tests should pin down two things. A fresh profile's reel count should equal the data's m_iMaxDuration. An equipped drink, once its equip button is tapped in the bag, should report IsEquip as false afterwards.